When a player is short of hard currency for an energy refill, the not-enough-currency dialog appears, but pressing its buy-hard-currency button does not open the hard currency store. It should, so the player can top up and finish the refill.

In DialogNotEnoughCurrency, each currency gets its own pass. When a currency is not lacking, the else branch hides its icon and also sets both _buyHardCurrency and _buySoftCurrency to null. The existing comment says this works when only soft is lacking: the hard pass runs first and clears both, and then the soft pass sets its delegate again. When only hard is lacking, the order works against us. The hard pass sets _buyHardCurrency, and then the soft pass, which is not lacking, clears it. BuyHardCurrencyAction then has nothing to call. The fix is for a pass that is not lacking to clear only its own delegate, keyed on currencyType being HARD or SOFT. Depending on the order of the passes would stay fragile, so I am not doing that.

The test should leave the player one hard unit below EnergyRefillPrice, which it does through ApplyCurrencyDelta. It should then check that BuyEnergyRefill fails. Calling BuyHardCurrencyAction on the dialog should raise the DialogPurchaseCurrency shown count by exactly one. At the end, the test closes that dialog.